Updating a layout group element with new data fails to refresh its layout. The element ends up reconfiguring its own layout-group helper instead of the actual layout component that was set up on creation, so changed layout data never reaches the UI. Updates should apply to the real component.

Right now GARRAREXLayoutGroupElement.PopulateComponent hands whatever it receives to _layoutGroup.SetupLayoutComponent and returns _layoutGroup. UpdateElement then calls PopulateComponent(_layoutGroup), so the helper is passed in as if it were the component. SetupLayoutComponent is meant to configure the real layout component, so this call most likely does nothing useful, or fails. Meanwhile the component that was configured the first time is never touched again. The element simply does not keep a reference to it.

I'll store the component object in a new _layoutComponent field each time PopulateComponent runs. UpdateElement will check that field and re-populate it, and it will skip the update if the component was never populated. I'm keeping the element's return value as _layoutGroup so callers see no change. A test should update an element after population and check that the original component reflects the new data. It should also check that an update before population does not throw.